A Rectangle handed to another window with TransferOwners does not show up there. It stays tied to the first window's GL objects and mouse handler. Separately, the finalizer issues GL deletes from the garbage-collector thread, where no context is current. Switching a textured rectangle between display modes can leave the previous mode's index layout in place. TextureHorizontalCenter rectangles are not rebuilt correctly when their points are recomputed. Moving a rectangle between windows should work, with it drawn in the new window and gone from the old one. Cleanup should happen on the owning window's thread, and every display mode should keep correct geometry.

Today TransferOwners removes the rectangle from the old parent's control list and then reassigns Window and Parent. Nothing else happens. The vertex array, buffer and element buffer were created in the first window's context, and WindowOnMouseDown is still subscribed to the first window's MouseDown. Loaded probably stays true, so when the rectangle is added to the second window it is never re-uploaded there. A test should give a red rectangle to a second window, draw that window, and check two things: a pixel inside the rectangle is red, and the first window has no controls left.

The fix I want is to call Clean() inside TransferOwners after the removal and before Window is reassigned, so it still tears down against the old window. For that to be enough, Clean must do more than delete GL objects. It must unsubscribe the MouseDown handler, guarded on Window being non-null, and set Loaded to false. Then the normal load path for the new parent builds fresh GL objects in the right context and subscribes to the right window. I prefer this to duplicating teardown logic inside TransferOwners, because Clean is already what the window's closing path calls per control.

The finalizer currently binds and deletes buffers directly. Finalizers run on the GC thread, which has no current context, so those calls are wrong at best. I'll keep them only if Loaded is still set, and marshal them through Window.Invoke so they run on the window's loop. After Clean has run, Loaded is false, so the finalizer does nothing and cannot double-delete. Invoke is being moved onto a concurrent queue elsewhere, which makes it reasonable to call from the finalizer thread.

In the TextureDisplay setter, Clamped never assigned Indexs, so switching from Center or HorizontalCenter back to Clamped kept an index list that refers to vertices that no longer exist. HorizontalCenter and Center set Indexs after SetPoints. SetPoints probably uploads the element data too, which would mean it pushes the previous mode's indices. The fix is to assign Indexs first in every case, with a plain two-triangle quad for Clamped, and then call SetPoints. The vertex data itself stays the same; only the order changes.

The method that recomputes points sizes its temp array by display mode, and TextureHorizontalCenter had no entry there. It likely falls through to a default or leaves temp unsized, even though that mode uses the same 32-float layout as HorizontalCenter. It also had no case when texture coordinates are filled in. I'll add it next to HorizontalCenter in both switches. For that mode, buff has to come from the texture's raw height converted with IntToWindow, not from the control height. That matches the mode's intent of keeping the end caps at texture scale. The expression assumes Window is set and RawSize has a value, which I still need to confirm holds on that path.

Beyond the transfer test, it would help to check a few more things. Clean leaves Loaded false and removes the mouse subscription. A rectangle switched Center to Clamped to Center renders correctly. Resizing or moving a TextureHorizontalCenter rectangle keeps its geometry. I'll also check that other controls overriding Clean still call the base so Loaded resets.